The core components disagree on the task type they submit to the simulation and execution pipeline. This one uses a KUKA-specific Cartesian LIN type, and others use AddToTrajectory or ROBOT_TASK. Every core component, both per-branch and single-task, should submit the same shared task type, so tasks are treated consistently whatever the robot brand.

In this component, both the per-branch path and the single-task path build a ZENTANOR.Core.Commands.Task and set its TaskType to TaskType.KRL_CartesianLin. In the per-branch path, each group gets its own ProgramName with a zero-padded suffix. That value names one specific KRL motion kind, but the task actually carries whatever commands are in the group or commandList. Meanwhile the UR core uses AddToTrajectory and the other cores use ROBOT_TASK. The enum is being consolidated, with status names also being renamed to Status.Success, so every core should use TaskType.ExecuteOnSimulationSuccessTask.

I am setting the type at both sites rather than adding a brand-specific mapping. That keeps the cores symmetrical and means nothing downstream depends on a KRL-specific task type. It still needs a check that no remaining consumer switches on KRL_CartesianLin; if one does, it has to be updated. A test should confirm that both the branched path and the single path emit tasks with the new type, and that the per-branch names and command grouping are unchanged.